The XT view models have accumulated spelling mistakes in doc comments and local names. Examples are "SetScaneRotationAlignmentCommand", "queectability" and a local flag called inQueued. They make the code harder to read and search. I want these fixed across the view models. Nothing should change in behaviour, and no public API should change.

In this file the only problems are cosmetic. The summary for IsScanRotationAlignmentAvailable refers to a command that doesn't exist under that spelling. The real property is SetScanRotationAlignmentCommand, so anyone grepping for the comment's name finds nothing. The param doc on CanBeQueued says "queectability". The method that walks jobDirector.QueuedJobs uses a local named inQueued. It tracks whether an XtTileSetAcquistionJob with a matching TileLayerGuid already exists, so isQueued reads as the boolean question it answers. I rename the local and leave the loop, the type check, the early break and the return exactly as they are.

I notice XtTileSetAcquistionJob is itself misspelled. It is a type name probably used well beyond this file, so renaming it is a wider refactor and I leave it for another pass. The same sweep touches sibling view models. There I rename the private constant detctorTextDefault, the private method SetAcquisitonType along with both of its callers, and a region label and some comment text. All of these are private or comments, so no bindings or external callers should break, though I should still check XAML for string-based references. No new test is needed. The existing queue-check behaviour should simply stay green, and compiling proves the renames are complete.